The helpers that turn ACL values into cacls-style text carry needless noise. They cast the result of ulong.Parse to ulong, which it already is. The flags helper builds its result in a local named sCableFlags, a misspelling that hides its purpose. Neither changes behaviour, but both slow readers and sit alongside similar naming slips and unused usings elsewhere in the project. The code should read plainly and name the flags text as cacls flags, with output unchanged.

Three helpers convert strings to numbers: cnvSubAclCaclsType, cnvSubAclCaclsMask and the flags converter. Each one parses with ulong.Parse and then casts the result to ulong. ulong.Parse already returns ulong, so the cast does nothing, and dropping it cannot change what gets parsed or what exception a bad string throws. The flags converter builds its text in sCableFlags. It appends " (継承)" when bit 16 is set, " このフォルダ" when bit 8 is clear, " サブフォルダ" for bit 1, " ファイル" for bit 2 and " (終端)" for bit 4, then returns the string. "Cable" reads like a typo for "Cacls", which fits the function names, so renaming it to sCaclsFlags makes the intent plain.

This is a rename and cleanup only. I keep the string concatenation, the order of the checks and the inverted test on bit 8 exactly as they are, because changing logic here would hide a behaviour change inside a tidy-up. The other option, rewriting the appends with a StringBuilder or building a flag table, is not worth the risk for five appends. The variable is local, so nothing outside the method refers to it.

The same pass fixes names and unused usings in nearby files: sParthS, sAcountDisp and _sSelect, plus System.Data.Common and similar imports. A quick test should pin down the output of the flags converter for a few inputs. With 0 it should give " このフォルダ", and with 16|1|2 it should give " (継承) このフォルダ サブフォルダ ファイル". It should also confirm that non-numeric input still throws.